These scripts still depend on the Boo runtime library just to compare a flag and unbox a number. The project should build and behave the same without that assembly, so the door buttons still appear only when doors are meant to be shown.

In Room5Stickers, OnGUI decides whether to draw the left and right door buttons by calling RuntimeServices.EqualityOperator(displayDoors, 1). That dynamic comparison is the only thing tying this file to Boo.Lang.Runtime. displayDoors is probably a bool. Comparing it to 1 only makes sense as a truthiness check, so I'll treat true as "show doors" and test the flag directly. That is simpler and checked by the compiler. I could instead keep an equality test or wrap it in a helper, but that keeps the loose typing for no gain. I'll confirm the field's type before relying on this.

Once that call is gone, the Boo.Lang.Runtime using directive can come out. The same cleanup applies elsewhere: PlayRoomScript replaces RuntimeServices.UnboxInt32(randNum[0]) with a plain (int) cast. That cast assumes randNum[0] holds a boxed int, since Random.Range(0, 26) with int arguments returns one. Two other scripts only need the using line removed. I'll leave the UnityScript.Lang imports alone. A test should check that the door buttons render when displayDoors is true and are absent when it is false.